The ABC collect result animation crashes when no target block is found: targetBlock is set to null, and the animation then dereferences it anyway. It should play through instead, falling back to default sorting and leaving the piece where it is.

Right now the coroutine can deliberately set targetBlock to null above the sorting setup, yet the next statement calls targetBlock.GetComponent<Block_Collectable>() unconditionally. Later, SpringPosition.Begin reads targetBlock.transform.localPosition. Either call throws when the block is missing, which probably stops the animation partway and leaves the piece stuck. The lines just after the lookup already handle a null target by falling back to the "PopupTop" layer and order 100. So the intent is clearly to tolerate a missing block. Only the lookup and the later SpringPosition.Begin call break that.

I'll guard both uses with a Unity truthiness check on targetBlock. That also catches destroyed objects, not only real nulls. If there is no target, the spring goes to the piece's own localPosition, so it stays put and the rest of the sequence runs. I prefer this over returning early because the sound, the waits and the onFinished handling still run as before. A test should run the animation with no matching block and assert that it completes without an exception and uses the default sorting values.